The web API's body status codes are bare numbers scattered across the filters and the base controller: 0 and 1 for success and failure, 401 for no admin access, and 402 for an invalid login. Their meaning lives only in comments, so they are easy to mistype or let drift apart. The codes should come from one shared, named set, while clients keep receiving exactly the same numbers and HTTP status codes as today.

Right now the exception filter writes body Status 402 with HTTP 401 when the exception is an AuthorizeException, or an InvalidOperationException whose InnerException is one. Any other exception becomes HTTP 200 with Status 1. The admin filter answers with HTTP 401 and Status 401, both when the user lacks module authority and when it catches an AuthorizeException. The base controller's GetResult overloads return 0 for success and 1 for failure. The comments already have to explain that 402 is not the admin filter's 401 and that clients must read Status rather than the HTTP code. That is the sign the numbers need names.

I could add private constants to each class, but then the filters and the controller would each own their own copy of the same meanings. I will use one enum in the Model's Enum namespace instead and cast it to int, because Status stays an int on ResponseMessage<string> and on the document response types. The enum values have to map exactly: InvalidToken to 402, AccessDenied to 401, ServerError to 1, and the success member to 0. The success member's spelling, Sucess, is unclear, but the controller has to use it as it is. I leave the HTTP status codes and the messages untouched. Other literal Status assignments elsewhere in the project still need a look. A test should check that each path still serializes Status as 402, 401, 1 or 0 alongside the same HTTP code as before.